The training data layer is harder to read than it should be. Training types are filtered by bare numbers (0 for free, 3 for mini sessions) that only comments explain. Several methods store a result in a throwaway local just to return it on the next line. Some variables have misleading or meaningless names, such as `sessions` holding free trainings and `test` holding session rows. The code should say what it means, with the magic values named and the locals named for what they hold. Behaviour must stay exactly the same: the same queries, ordering, fallbacks and URLs.

Today `GetFreeTrainings` filters `TrainingTable` with `t.Type == 0` and `GetMiniTrainings` with `t.Type == 3`. Both order by `Weight`, and each leans on a comment to say what the number means. `AllTablesExist`, both of those getters, the config read (`configs` then `config = configs`) and the `SessionVO` construction near `constructFilename` all assign to a temporary and immediately return or copy it. In the method that falls back to `FREE_TRAINING_ID_FALLBACK`, the free trainings are held in a variable called `sessions`. The session-listing method has its own real `sessions` list of `SessionVO` but loads the `TrainingSessionTable` rows into `test`. That clash is the worst of it, because a reader can easily mix up the two `sessions`.

I'll replace the literals with named constants, `TrainingConstants.TRAINING_TYPE_FREE` and `TRAINING_TYPE_MINI_SESSION`. Then the query says what it selects, and any other place that checks training types can share the same names. I'll return the awaited values directly and rename the locals to `freeTrainings` and `trainingSessionRows`. I'm keeping the existing comments and the `Weight` ordering as they are. The same cleanup belongs in the neighbouring code. In `SessionVO`, the constructor parameter `uRL` becomes `url`, with the ".zip" append left as it is. The `StartTS <= 0` check becomes a named no-start value on `SessionProgressTable`, keeping the `<=` comparison. The onboarding data-type strings move onto `OnBoardingProgressTable`. The JSON converter's `array`, `jToken` and `array1` get real names.

There are two edge cases to watch. First, the constants must carry exactly the old values (0, 3, 0 for the timestamp, and the same onboarding strings). Otherwise rows stop matching silently. Second, the `Where` lambdas are translated into SQL by the SQLite query provider. Swapping a literal for a static field means the provider has to evaluate a member access, not read a constant node. I believe it handles that, but I still need to confirm it for the version in use, or declare the values as `const` so the compiler folds them. Inlining `await` into `return await` changes nothing, because exceptions still surface inside the same try/catch in the fallback method.

Tests should pin down the behaviour, not the names. The free query returns only type-0 rows and the mini query only type-3 rows, each sorted by weight. The fallback id is returned when there are no free trainings. Session rows come back in weight order. A `SessionVO` URL gets ".zip" appended to what was passed. The onboarding name lookup returns the newest matching entry, or an empty string. SessionStarted fires only when `StartTS` is at or below the no-start value.